The test for retrying a search after a lost connection relies on fixed waits, such as a 1.5-second wait before clicking SearchButton and a 1-second wait after Retry. On a slow machine it fails for no real reason. It should instead wait until the app actually reaches each state, so the test is reliable.

Right now the test hides lakes.json, sends "wait 1.5" and clicks SearchButton, then expects the "No connection" popup header. After restoring the file it clicks RetryButton, waits one second, calls Finish, and checks that the map label is there and LoadingLabel is gone. Both fixed waits guess at timing. If the screen with DenmarkButtons/Back has not appeared within 1.5 seconds, the click misses. If reloading takes longer than a second, the assertions fail.

AppSession.Started already polls "show" until LoadingLabel disappears, but the check is built in. I'll turn that loop into a ShowUntil that takes a predicate, and have Started call it, so the test can wait for DenmarkButtons/Back before clicking. After Retry, I'll call Started and assert on the last show. That replaces the separate DoesNotContain check. The loop still gives up after 100 tries, so its timeout message should become generic instead of "the app did not start".